Several negotiation process screens open in the maintenance shell with the wrong toolbars. Copy package, export contract and update payroll should get the process-only layout, like the package screen. Calculate budget also saves a record, so it needs the Process toolbar shown next to Record. Without this, users cannot run these processes from the menu bar.

The Select Case on the form name sets up barMenu for each screen. Today only SU.Forms.ngPackage gets the process-style layout: mnuNavigation and mnuRecord hidden, mnuProcess shown, and the Options tool hidden. The copy package, export contract and update payroll forms have no case of their own, so they probably fall through to the defaults. The designer hides mnuProcess, so on those screens the process actions never appear. I add these three forms to the existing ngPackage case instead of copying its block, so the layout is set in one place. The other module maintenance forms are getting the same kind of grouping.

frmNgCalculateBudget is different because it saves its own record. Its case only turns mnuProcess on and leaves Navigation and Record at their defaults. I add a comment explaining why. A test should open each of the four forms and check which toolbars are visible and whether Options is visible. It should also confirm the SU.Forms names match the forms' registered names, since these cases compare against ToString.